Right-clicking the alternative-address overview in the data center while it has no rows brings up an error message instead of the context menu. The menu should open quietly with all its items disabled, since there is no record to act on.

When the context menu opens, the handler first sets the enabled state of items such as cmstDataCenterAA_miOVLieferantenAA. It then reads Me.bsDaten.Current("Gruppe") to decide whether the user needs the ADR_AA or the LIEF_AA edit right for cmstDataCenterAA_miEinzelansicht. With an empty binding source, Current is Nothing, so indexing it throws. The Catch block then builds the strMessage array and probably shows it to the user. That is the unwanted message.

I will wrap the Gruppe lookup and its Select Case in a check that bsDaten.Count is greater than 0, so the rights check only runs when there is a row. Inside the guard the Kunde branch keeps its Exit Sub. I could instead test Current for Nothing, but Count states the intent more plainly. When the list is empty the guard skips the rights check entirely. I still need to confirm that the code before it already disables Einzelansicht and every other menu item in the empty case. The test opens the context menu on the empty AlternativAdressen overview and asserts that no ToolStripMenuItem is enabled. It also asserts that the only message raised is the close-application prompt.